The three-argument `Log4NetSetup.Setup(logfilePath, includeUserName, console)` ignores two of its arguments. With `includeUserName` false, the user or domain still gets added to the log file name. The `console` flag is always dropped. Callers should get exactly the file name and console output they ask for.

Right now the overload with `includeUserName` only checks whether `MachineInfo` reports an empty `UserName` and an empty `UserDomainName`. If either is known, it goes on to decorate the path, and the middle of the method probably appends user or domain tags. It never reads `includeUserName`. Both exits then call the two-argument `Setup(logfilePath, false)`, so a caller who passes `console = true` never gets console output.

The fix is to add `!includeUserName` to the early-return condition, so the path is used unchanged whenever the caller opts out. It also needs `console` passed through to the inner `Setup` on both paths. I considered moving the check deeper into the decorating branch, but widening the existing guard keeps the decision in one place. I'll also update its comment. I still need to look at whether `AppendMachineName` is meant to apply even without the user name. With this guard it won't. A test should call `Setup("plain.log", false, false)`, log a line, reset the repository, and confirm the line lands in plain.log under the trace directory.